Several test classes each carry their own private copy of the setup routine that writes rows straight into the database with the `con_string` connection and `@p0`, `@p1`… parameters. The copies have drifted apart: one turns a null value into a database null, the others pass null through unchanged. I want one shared setup routine that every test class uses, with one agreed behaviour, including null handling. Then a fix to how setup rows are written is made once and applies to every test, and new test classes stop copying the routine.

Right now this test class defines a private static `Sql(string text, params object[] values)` that opens a `SqlConnection` from `ConfigurationManager.ConnectionStrings["con_string"]`, binds each value as `@p0`, `@p1` and so on with `AddWithValue`, and returns `ExecuteScalar()`. Its callers use it both to insert rows and to read back generated keys. `NewCustomer` inserts a PBC143REM row and then selects `REM_CODE` by first name. The bill-cancel test seeds a PBC964BLTAN row. The prefix and fix-month test seeds a PBC123BM bank and a PBC159POM order, then reads back `POM_REF`. The comment calls it "setup only" for rows another part of the program writes.

The problem is duplication. The same body appears in at least three other test classes, and they are not identical. The report tests' copy binds `values[i] ?? DBNull.Value`, and its `Gl` helper really does pass null for customer, bank and user. The copy in this class and the copies in the AML and app-service tests bind the raw value. In ADO.NET, a parameter whose value is plain null is usually treated as not supplied rather than as NULL. So the bare copies would probably fail the first time a caller passes null. They only work today because no caller in those classes passes null. That is the kind of drift I want to end.

I am moving every caller to a single `TestEnv.Sql` with the same signature and the same `@pN` naming, so each call site changes only by its prefix. Every private copy goes. I considered a shared base class that the test classes inherit from. That would couple unrelated fixtures through inheritance just to share one function, and some of these classes may already have a base or fixture setup I do not want to disturb. A static helper on a shared test-environment class is the least invasive choice, and it reads clearly at the call site. The shared version has to keep the null-to-`DBNull.Value` mapping, because the report tests depend on it, and it does no harm to callers that never pass null. It must also keep returning the `ExecuteScalar` result, because `Id` in the report tests and several AML setups append `SELECT LAST_INSERT_ID();` and convert what comes back.

Each call has to behave exactly as before: the same connection string name, a fresh connection per call, and nothing kept open across calls. Tests may run in parallel, as the `Interlocked` counter in one class suggests, so a shared static connection would be a mistake. Multi-statement text such as the two-insert batch in `Fc` or the insert-then-select in the AML test must still run as one command. In this class no call passes null, so moving to the null-tolerant version changes nothing here.

Beyond the four classes I touch, other test classes probably hold the same private helper and need the same treatment. Once the helper is gone, the `System.Data.SqlClient` and `System.Configuration` usings may no longer be needed in some files. I need to check whether anything else in each file, such as the `Table` builders near the top, still uses them before removing any. I also need to make sure the shared class sits in the `TALTAREL.Tests` namespace, or is imported, wherever it is called.

For verification, the existing tests are the main check. `NewCustomer`, the bill-cancel flow and the correspondent-bank prefix test should pass unchanged. A small direct test of the shared helper would pin down two behaviours: passing null for a parameter stores a database NULL instead of throwing, and a statement ending in a select returns that scalar, so callers that read back generated keys keep working.